Under Mono the server cannot read the machine's MAC addresses, because WMI is not implemented there, so that step fails instead of returning a list. The server should still get the addresses of its active network adapters on Mono, in the same text form as on Windows, so code using that list behaves the same on both.

GetMACAddress runs a ManagementObjectSearcher query over Win32_NetworkAdapterConfiguration and gathers addresses from the returned objects into an ArrayList. On Mono, System.Management is only a stub that throws NotImplementedException, so this method dies there. I am catching exactly that exception, not checking the runtime or catching everything. Windows keeps the WMI path untouched, and any other WMI failure still surfaces as before. In the fallback I use NetworkInterface.GetAllNetworkInterfaces, which Mono supports.

The result has to match WMI's form, colon-separated hex pairs like "00:1A:2B:3C:4D:5E". BitConverter.ToString already gives uppercase pairs joined by hyphens, so swapping '-' for ':' is enough. I keep only interfaces whose OperationalStatus is Up. I also skip any with an empty physical address, such as loopback, so no empty strings get into the list. Whether "Up" matches the adapters the WMI loop keeps still needs a look against its filter. A test should pin down the exact format and that the fallback list holds no empty entries.